The IL hook events for the Steamworks players-response class, and for the other Steamworks IL stubs, register their manipulators with the endpoint manager by naming the matching On hook delegate type. An IL manipulator is not an On hook, so this ties every IL event to the On layer for no real reason and may file manipulators under the wrong kind of hook. Unqualified `System.Reflection` names inside `IL.Steamworks` can also bind to the wrong `System`. Adding and removing IL manipulators should work without reference to On types, and the reflection names should always resolve to the real `System`.

Every event in this class follows one pattern. The `add` accessor looks up a constructor or method on `global::Steamworks.ISteamMatchmakingPlayersResponse` with explicit `BindingFlags` and an exact parameter `Type[]`. It then calls `HookEndpointManager.Modify<On.Steamworks.ISteamMatchmakingPlayersResponse.hook_X>` with that member and the `ILContext.Manipulator` value. The `remove` accessor repeats the same lookup and calls `Unmodify` with the same generic argument. The value being passed is always an IL manipulator, yet the type argument is always the On delegate for the same member.

That mismatch is the problem. A generic `Modify<T>` ties the registration to the On hook type, which the IL stub has no need for. It makes this file depend on the On namespace being generated and named exactly as expected. If the endpoint manager uses `T` to choose a hook list, it also probably keys IL manipulators under an On hook type. The non-generic `Modify(MethodBase, Delegate)` and `Unmodify(MethodBase, Delegate)` say what is actually happening: rewrite this member's IL with this delegate. The other IL stubs in the set (the `ServerList.History` events, `ISteamNetworking`, `ISteamGameServer`) get the same treatment, so the whole set stays consistent. The class doc comment still describes the On delegate type as choosing a hook list, and I want to reread it once the calls no longer pass that type.

I also see that `System.Reflection.BindingFlags` is written unqualified inside `namespace IL.Steamworks`. C# resolves `System` from the innermost namespace outward. If any generated stub declares an `IL.Steamworks.System` or `IL.System`, these references break or bind to the wrong thing. I considered rewriting each occurrence as `global::System...` the way the other files do. A single namespace-scoped alias, `using System = global::System;`, fixes every occurrence in the file without touching the long lookup expressions. The parameter types already use `global::System.IntPtr`, so they are unaffected either way.

I am leaving the rest alone. The binding flags and type arrays stay the same: `Static` for the underscore-prefixed callbacks, `Instance` for the public methods and the `bool` constructor, and exact arrays such as `(IntPtr, string, int, float)` and `(string, int, float)`. I am deliberately not caching the `MethodBase` in a static field, even though the repeated lookup in every `add` and `remove` invites it. The comment on `PlayersRefreshComplete` already accepts that cost, and caching would change when a missing member surfaces. If a signature drifts, `GetMethod` returns null and that null still reaches `Modify`, exactly as before. Removal still depends on the caller passing the same delegate instance.

Beyond the files already covered, I need to check the remaining generated IL stubs for any generic `Modify<...>`/`Unmodify<...>` calls still left. I also need to confirm that the referenced MonoMod version exposes the non-generic overloads taking a `MethodBase` and a `Delegate`. In this file the manipulator is passed without an explicit `(Delegate)` cast, unlike the `History` file, so I should confirm it converts implicitly. Whether anything else still needs the On types only for these IL calls is worth a quick search.

A test should attach a manipulator to one instance method such as `PlayersRefreshComplete`, one static callback such as `_PlayersRefreshComplete`, and the `bool` constructor. Each time it should confirm the manipulator runs, then remove the same delegate instance and confirm the IL is restored. It should also check that registering an On hook and an IL manipulator on the same member keeps both working independently. A compile-level check that the file builds with an `IL.Steamworks.System` symbol present would pin down the alias.